The managed wrappers for the MaxSDK graphics handles are still missing many members: material, render-stage, draw-context and primitive-renderer properties and methods. The missing members for BaseMaterialHandle have to live in a separate source file alongside its existing class definition, so the wrapper exposes the full IBaseMaterialHandle surface without growing one monolithic file.

BaseMaterialHandle is currently declared as a plain public class deriving from SmartHandle and implementing IUnmanagedContainerBaseMaterialHandle and IBaseMaterialHandle. Its constructor takes a native BaseMaterialHandle pointer plus an ownership flag and passes it to the base as a SmartHandle pointer. Other wrappers such as CustomRenderStageHandle, DrawContext and IPrimitiveRenderer are getting their property and method bodies from new partial class files, and those return and construct BaseMaterialHandle instances. For BaseMaterialHandle's own added members to sit in a companion file the same way, the declaration here has to be partial. Otherwise the compiler rejects the second part as a duplicate type.

The base type and interfaces do not need repeating in the companion part, since only one part has to list them. The companion must use the same namespace and name, and its accessibility must match or be omitted. Marking the class partial changes nothing at runtime. A build check is the real test, along with making sure the interface members of IBaseMaterialHandle are satisfied across both parts.